Several small helpers in the shared utility class misbehave on ordinary input. Centering a UI element's children throws when a child has no RectTransform. Reading an element's anchored position relative to another element leaves it with a changed z. Counting unique characters crashes on any character above code 255, such as the euro sign. The distribution helpers return NaN when asked for a single point. The list shuffle is biased. These helpers should handle plain UI hierarchies, any text, one-point distributions (placing the point midway) and shuffles that are uniform.

Each of these helpers has its own fault. The child-centering loop, probably CenterAllChildren, calls GetComponent<RectTransform>() on every child and reads anchoredPosition straight away, so a plain Transform child gives a null and throws. Such a child has no anchored position to measure, so it should just be skipped when working out the min and max. In the anchored-position helper, the saved world position is a Vector2. Putting it back into from.position drops the z, so the element does not end up where it started. Keeping it as a Vector3 fixes the round trip without any other change.

NumUniqueChars indexes an int[256] by character code, and C# chars are UTF-16 code units, so anything above 255 runs past the end of the array. I could switch to a HashSet<char>, but the simplest fix that keeps the current structure is to size the table at 65536. That covers every char value, and both loops that run to the old size need the same new bound. Surrogate pairs still count as two code units, which is fine for what this helper is used for.

Distribute, PointBasedLerp and DistributeSingle all divide by (count - 1f). With a count of one that is 0/0, which gives NaN, and Mathf.Lerp passes it straight through. The comment already says both ends are included, but one point cannot sit at both ends, so I will put it at the midpoint (t = 0.5) and update the comments to say so. Counts above one are unchanged, so Distribute(0, 10, 3) still gives 0, 5, 10.

The shuffle swaps element k with a random index drawn from the whole range on every pass. That is the well-known biased version. Drawing from k to N-1 instead makes it a proper Fisher–Yates shuffle, assuming RandomInt includes its upper bound, which the N - 1 argument suggests. Tests should cover a child without a RectTransform during centering, the z coordinate surviving the anchored-position read, a string holding a non-Latin-1 character counting as expected, and single-point results of 5 over the range 0 to 10 for all three distribution helpers.